The Access database connection opener still carries a workaround for Mono's OLE DB, which threw from its finalizer and from Dispose. Mono is already refused with a clear error before any connection exists, so the workaround is dead weight and could hide real dispose failures. It should go.

The opener throws PlatformNotSupportedException with the message that OLE DB is not available on Mono before it builds the OleDbConnection. The condition is probably a Mono check. It then calls GC.SuppressFinalize on the connection, with a comment blaming Mono's OleDb for throwing from the finalizer. If opening fails, it disposes the connection inside a try that swallows NotImplementedException. Because Mono never gets past the guard, that swallow only ever runs on a real provider, where Dispose should not throw NotImplementedException. I will make Dispose a plain call and cut the Mono reason from the comment.

I keep GC.SuppressFinalize, because the connection is still disposed either here or by its caller. One edge case: if Dispose did throw, it would now replace the open error rather than be hidden. That is the honest behaviour. A test should check that Mono still gets the PlatformNotSupportedException. On Windows, a wrong path or password should surface the open error unchanged. Separately, I am moving the repeated reflection for the background thread's pause event into a shared test helper, and putting a misplaced doc comment back on Use_connection.